Some query methods in this namespace call AdjustExcludedFilters and ReplaceFieldToFilterDataKey as if they were instance or extension methods on the entity search object. Other classes call the same helpers statically on EntitySearch. The two styles should match. These query paths must keep excluding filters and mapping fields to data keys exactly as they do now.

In both query methods here, the search object `e` first has its excluded filters adjusted using GetExcludedFilters(). It is then replaced by the result of mapping fields to filter data keys, against Etl03_LjvAtendimentoVendedor in one method and LjvAtendimentoItemVendedor in the other. After that, GetEntityQueryExpression builds the WHERE text and the parameter list. The helpers are called with member syntax, `e.AdjustExcludedFilters(...)` and `e.ReplaceFieldToFilterDataKey(...)`. A sibling class in this namespace already uses the static form, `EntitySearch.AdjustExcludedFilters(entitySearches, ...)`, and that is the form I'm standardising on.

I'll rewrite the two calls in each method as `EntitySearch.AdjustExcludedFilters(e, ...)` and `e = EntitySearch.ReplaceFieldToFilterDataKey(e, typeof(...))`. The arguments, the order of the calls and the reassignment of `e` all stay as they are. The ordering comment matters: excluded filters must be removed before names are mapped. If AdjustExcludedFilters is not a true extension method, the member syntax probably doesn't resolve, so it's worth checking how it is declared. GetEntityQueryExpression keeps its member call. Other classes in the namespace need the same rewrite. A test should confirm that the WHERE text and the parameters come out the same, and that excluded filters are still left out.